Entity status handling in the data layer is cluttered with int casts. Session, Employee, Equipment and other entities store a Status that is tested and set against EntityStatus flags, but every use has to cast the flag to int. The casts should go, so that Status and the EntityStatus flags combine directly while stored and tested values stay the same.

Right now Session.Status is set with (int)EntityStatus.Edited, and IsReadOnly, IsSent, IsEdited and IsInLastSync each AND Status with a cast flag and check for a result above zero. Employee and Equipment do the same with != 0 checks, and Equipment sets ReadWrite | Edited by OR-ing two cast values. The casts exist only because Status and the flags are not the same type. I want the flags to combine with Status directly, so I'm dropping the casts instead of wrapping them in a helper, which would just hide the mismatch. Each Is* method still tests one bit on its own, and Session keeps its > 0 comparison while the others keep != 0.

This is a cross-cutting change. The INSERT and UPDATE builders for raw events, addresses, contact information and field notes cast the status to int before passing it to StringBuilder.Append or String.Format. I need to confirm those still write the numeric value into SQL and not a name. Tests should check that a new Session, Employee or Equipment gets the same bits as before, that each Is* method reports its own bit correctly, and that the generated SQL contains the numeric status.